The program opens straight into the door-configuration window, or into the console test or a training window, with no check that the user holds a valid licence session. Every start should first require a valid session. Without one, only a sign-in window should appear, and a successful sign-in should open the normal main window whatever arguments were given. A normal start with a valid session should still open the main window, and the update check should run once that window is actually on screen. Any startup failure should still be logged and reported as it is today.

Today the entry point picks a mode from args[0] alone. "--cli" sets the static flag before building the window, the training options seed fixed sample models, and anything else, including a null or empty array, creates an Application and calls app.Run(new TestRunner()). Everything sits inside a try block whose catch writes a crash log and shows a message box. Nothing in this path asks whether the user has a session, so I put a session check in front of the whole argument chain and turn the first mode test into an else-if. That gates the CLI and training modes too. When there is no valid session I run a fresh Application on the sign-in window and do nothing else.

The sign-in window has to open the main window inside the Application that is already running, so app.Run(new TestRunner()) cannot be the only way to get one. I am adding a small public static helper that builds the TestRunner, assigns it to Application.Current.MainWindow, hooks the update check to ContentRendered and shows it. The update service needs MainWindow for its banner, and waiting for ContentRendered means the window has been drawn first. The normal start then creates the Application, starts the background session verification, calls the helper and runs with no argument. Both paths therefore produce the same window set up the same way.

Some edges still need a look. The helper depends on Application.Current already existing, which holds in both callers. Running with no window argument relies on the default shutdown mode, and I should confirm that closing the sign-in window after a successful sign-in does not end the program before the main window counts. The tests should pin down the sign-in service on its own: a refused sign-in returns the server's joined code and message, writes nothing and leaves the session invalid, and a sign-in with no server listening reports the cannot-connect text.